On the new-company files step, shareholder registers, UBO extracts and articles that have already been read for the company never show up for checking and taking over. Even when such a link appears, it does not open the right document. Owners should see each read corporate document with a working "Check and take over" link.

Right now the files-step view component always passes an empty collection as the corporate-document list to the view. So the view's loop that renders the "Check and take over" items never runs there. The link it would render also passes `fileId` and `itemId` to `/Admin/Customers/CompanyDocument`. That page probably binds `uploadId` and `bulkItemId`, so the document would not be found. I will have the component query finished `DocumentRecognitions` for the customer, limited to the corporate document types and newest first. Each one maps to a `CorporateDocumentFile` that carries its `UploadId` and a null bulk item. In the view, I only rename the route values to the names the page expects, rather than changing the page itself.

`BulkItemId` is null for these uploads, so that value should drop out of the query string. A test should seed a done `shareholder-register` recognition and request the files step. It should then assert that the page contains `/Admin/Customers/CompanyDocument/{id}?uploadId={upload}`. That pins down both the listing and the parameter name.